The search-mode and sort-mode values used by the admin forms are being reorganised, and this form's designer code still sets `SearchMode` to the old exact-match value on several controls: the ABC group combo, the Valid checkbox, the visibility-criteria combo, the invoice company combo and the code edit. Until these references match the current enumeration, the form will not compile or open in the designer. The controls should keep matching on exact equality when searching, as they do now. Nothing else about the form's layout or behaviour should change.

In this form's InitializeComponent, five controls set `SearchMode` to `DbSearchMode.Exact`: `cbAbcGroup`, `chkValid`, `cbVisibilityCriteria`, `cbInvoiceCompany` and `edCode`. The `DbSearchMode` enumeration in the components library is probably being consolidated into fewer, SQL-style members. Exact matching appears as `Equal`. Contains, starts-with and while-typing searches are being folded into `Like`. The sort modes also get new names, such as `Alphanumeric` and `Default`. Sibling forms are moving the same way: their exact-match controls go to `Equal` and their free-text fields go to `Like`. Every reference to `Exact` here has to follow, or this file breaks the build.

For each control, the intent is strict equality. That holds for a code field, a validity flag and lookups keyed by code. So `Equal` is the right target, not `Like`. Switching any of these to a pattern match would quietly widen their search results. I'm also not adding a compatibility alias for `Exact` in the enum. The other forms reference the new names directly, and keeping two names for one meaning would just invite drift. Sizes, tab indexes, `SearchColumnNames`, `ToOpenFormName` and the comment noting that the visibility combo opens no form all stay as they are. Only the enum member changes.

Other forms and grid column definitions that still use the old search or sort names need the same sweep. A project-wide search for the old member names is the quickest check. A test should confirm that the project builds and that each form opens in the designer without serialization errors. It should also confirm that searching by code, validity, group, visibility criteria or invoice company still returns only exact matches, with no partial hits.